The association-rule analysis reports the wrong confidence for item-pair rules. The value is not support(pair) divided by support(antecedent), so rules get through the confidence threshold when they should not. Each direction's rule needs its correct confidence so that filtering and the reported ratios are trustworthy.

For each side pair, the code builds up to two rules, obj1→obj2 and obj2→obj1. For each one it calls GuvenAl and keeps the rule only if the returned ratio is at least guven. Right now the antecedent goes in as the first argument and the combined set obje as the second. GuvenAl probably divides the support of its first argument by the support of its second. If so, the current call gives support(antecedent)/support(pair). That is the inverse of confidence, at least 1, so nearly every rule passes any threshold of 1 or less, and the ratio stored in KofreAnalizUrunSonuc is wrong. I still need to confirm that GuvenAl's parameter order really is (set, antecedent).

The fix is to pass obje first and the antecedent second in both calls. That is more local than changing GuvenAl itself, which other callers may rely on, and that still needs a look. A test should use known frequent-itemset counts where supp({A,B})/supp(A) and supp({A,B})/supp(B) differ. It should check that each stored ratio is at most 1 and that a rule below guven is left out.